The side-end strip areas used for the wall-balance check (the bands a quarter of the floor depth in from each end, in X and in Y) are incomplete. A rotated attic floor (type 10, column 11 non-zero) is not counted into its floor's strips. The area of upper floors that lies over a lower floor's strips is not counted per floor either. These figures need to be correct for any floor shape, including rotated outlines, so the required wall amount for each strip comes out right. The attic area should be scaled by ceiling height / 2.1, and results truncated as the other areas are.

The strip results live in JusikuKoyaMenseki, JusikuKaiMenseki1 and JusikuKaiMenseki2, each indexed by a row and by a band 0 to 3. Bands 0 and 1 are the low-X and high-X sides, and bands 2 and 3 are the low-Y and high-Y sides. Floor extents come from MaxWidthX1/X2 and MaxWidthY1/Y2 per floor. Whatever currently fills these arrays probably assumes outlines that line up with the axes. That is the gap: a rotated attic floor cuts across a quarter line at an angle, and an upper floor's outline cuts across the strips of the floor below. Neither can be counted correctly with extents alone. I still need to check how the existing code fills these arrays and where it is called.

I will work from the actual polygon. For a given type, floor (column 8) and figure number (column 9), I collect the start point of each matching CadData edge, in order, as a vertex. For rotated attic floors I keep only the edges whose column 11 is non-zero. Fewer than three vertices means there is no usable shape. This relies on the edges being stored in outline order, which I should confirm. To cut the polygon I clip it against a single half-plane: keep vertices on the inside, and add the crossing point wherever an edge changes sides. I then take the shoelace area. This is simpler than intersecting the polygon with a full strip rectangle. Each band is bounded by only one quarter line, and the floor's own outline already supplies the other edge. The flag Ue flips the sign so that the same routine serves the "at or above" side.

The quarter lines are min plus a quarter of the span, and max minus a quarter. A floor whose X or Y extent has zero span is skipped for that axis, which avoids degenerate lines. A vertex that lies exactly on the line is kept once, and no crossing point is created for it, because the crossing test uses strict inequalities. Areas are in mm². Each polygon's contribution, multiplied by its weight, is converted with Fix(x/100)/10000, which gives m² truncated to 0.0001. The per-floor totals are then truncated to 0.01 m² with Fix(*100)/100 at the end.

For the attic, each floor g's rotated type-10 figures go into floor g's own strips, weighted by MaxKoyaTakasa(g)/2.1, and are added into row g of JusikuKoyaMenseki. That routine only adds, so it must run after the array has been reset and after the axis-aligned attic areas are in. For the per-floor areas, I first zero rows 0 and 1 of both arrays, then loop over floor types 2 and 5. Second-floor figures go into row 0 of floor 1's strips. Third-floor figures go into row 1 of floor 1's strips and row 0 of floor 2's strips, with weight 1. Figure numbers run to Math.Max(Kaku4Count, Kaku3Count).

The helper takes the target array as Object(,) by value. That still changes the caller's array, since arrays are reference types. Outside this file, the array declarations need at least dimensions (1,3) or the attic row range. The two routines also need calls at the right place in the calculation sequence, and any report that reads these arrays should be checked.

Tests should cover an axis-aligned rectangle, where each band should equal the plain width times depth. They should also cover a square rotated 45°, where each band is a triangle whose area can be worked out by hand. A vertex sitting exactly on a quarter line should not create a duplicate point. A floor with zero span in one axis should leave those bands unchanged. The final values should be truncated, not rounded, to 0.01 m².